The code that rebuilds hinges for a custom costume is hard to follow because its local variable names say the wrong thing. The limb looked up in the default costume is called a "master", and the default costume's master limb is called a "custom slave". The names should say which costume each limb comes from and what role it plays, so the hinge logic can be read and maintained. Behaviour must not change.

For each factory limb in `lstLimbs`, the loop finds the matching limb in the custom costume (`cCustomLimb`). It finds the same-named limb in `cSprite.cCostumeInfo_Default`, which is stored in `cMasterLimb`. If that limb has a `Hinge`, the loop takes `Hinge.Limb_Master.Name`, finds that limb again in the default costume, and stores it in `cCustomSlave`. It then looks up that name in the custom costume to get `cCustomMaster`, and builds a new `classSprite_Hinge` on `cCustomLimb`. The logic is correct, but `cMasterLimb` is really the default counterpart of the current limb, not its master. `cCustomSlave` is neither custom nor a slave: it is the master limb as it exists in the default costume. I'll rename them to `cDefaultLimb` and `cDefaultMaster`. That makes the pattern readable: a default limb, its default master, and the custom master with the same name.

This is a rename only. Every lookup, the null check on `Hinge`, and the hinge construction stay exactly as they are. The surrounding comments still use loose wording ("costum", "slave's link") and probably deserve a look later, but I'm not changing logic here. Any test should confirm that the output is unchanged: after the rebuild, each custom limb whose default counterpart has a hinge gets a hinge whose master is the custom limb named after the default master. Limbs without a default hinge are left alone.